Several small faults in the 3D builder's scene setup and editing tools need fixing. The default sun's directional light is built but never attached to the sun, so the scene is not lit by it. The light that is meant to shine straight down the Z axis points along Vector3.Down instead. Every screenshot leaks its screen buffer. Dropping an object onto terrain can crash when an XTerrain exists but no rigid collision manager does. The lighting should work as intended, the screenshot buffer should be released, and a missing collision manager should give the missing-terrain message instead of an exception.

In the method that sets up the sun, a T3DLightComponent is created and the directional light is added to its LightList. The component is then dropped and never added to the sun's components, so the light is built and thrown away. The fix is to add it through sun.Components.AddComponent. The comment that records this gap then no longer holds and goes. The other light setup already creates a T3DLightComponent the same way. Whether it registers that component correctly needs its own look.

That second light's comment says it shines straight down, but the Z-axis intent calls for -Vector3.UnitZ and not Vector3.Down, which in XNA is negative Y. I am setting it to -Vector3.UnitZ and making the comment say the Z axis. Since the light should match a Z-up scene, that is the correction I want. Leaving Down in place and only rewording the comment would leave the light wrong.

The screenshot routine allocates a ResolveTexture2D the size of the depth-stencil buffer each time, resolves the back buffer into it, and saves it as a bitmap, but never disposes it. I will dispose it right after the Save. The return value stays the empty string.

The drop-to-terrain code checks only that an XTerrain exists. It later fetches the RigidCollisionManager and calls CollisionScene.CastRay on it without a null check, and the existing comment admits that this is unsafe. I could add a separate null check around the cast. Instead I fold the manager lookup into the same condition as the terrain check, so both missing cases fall through to the existing missing-terrain path with the same message. The later lookup stays as it is, with a comment saying the earlier test guarantees it. Looking it up twice is cheap and keeps the change small. Other editor files get related cleanup alongside this. A test should check that the sun ends up carrying a light component with one directional light. It should check the down light's direction is (0,0,-1). It should also check that dropping an object with terrain but no rigid collision manager shows the message and does not throw.